Editing rental contracts in the main view has two behaviours nobody checks today. When a user changes only a contract's amount and keeps its keys, saving must write the change straight away, without asking whether to overwrite the contract. A user without edit rights (sMuteren other than "J") must not be able to open a contract for editing by double-clicking it in the overview. Either could quietly break: a needless overwrite question that gets answered No would lose the edit, and a read-only user could change data. Both behaviours need tests so they stay fixed.

The view tests build a ViewMain through LoadedView, which docks it in a shell form and always gives the user sMuteren "J". The fixture inserts two subobjects, '01' and '02', under object '100'. It inserts a room R1 in basobr only for '02', while a contract lives on subobject '01'. The existing tests cover adding and deleting contracts through the context-menu handlers. Nothing yet covers changing an existing contract, and nothing covers a user whose rights are read-only.

For the edit case, I want a test that opens ViewWijzigContract through itemWijzigenToolStripMenuItem_Click on the first contract and changes only txtBedragPerMaand to 550. It then clicks btnOpslaan with every message box answered "No". Answering No is deliberate. If saving asks whether to overwrite the contract itself, for example because it treats unchanged keys as a clash with an existing row, that answer refuses the save. The database check on bedragpermaand for subobject '01' then fails. So the test pins both that the save happens and that no such question stands in its way, and I don't need a separate hook to detect the dialog. The answering callback guards with a flag so it acts only once, and it closes the dialog if saving left it open.

After saving, the view reloads the object, and that reload runs hidden SQL that stops with a NullReferenceException in this harness. Reflection wraps it, so I catch a TargetInvocationException only when its inner exception is a NullReferenceException. Anything else still fails the test. I'd rather accept that narrow, documented stop than stub the reload, because the assertion I care about is on the stored row, not on the refreshed list.

The edit dialog probably looks up the contract's room among the rooms of its subobject. The contract on '01' uses R1, and the fixture gives R1 only to '02'. So I extend the basobr insert to give '01' a Woning R1 as well. Otherwise the dialog may not match the room and the test would exercise a broken state instead of a plain edit. Adding a row to the shared setup could affect the other tests. Since they count contracts rather than rooms, it probably doesn't, but I'll run the whole class to confirm.

For read-only users, LoadedView takes an optional muteren argument defaulting to "J", so existing callers stay unchanged. The new test passes "O". It focuses the first contract, reading contracts.Handle first so focus can be set on a created control. Then it triggers the list's OnDoubleClick while watching for any ViewWijzigContract. If one appears, the test records it and closes it so the run doesn't hang. The assertion is simply that none opened. I'm testing double-click specifically because it is an easy path to forget when rights are checked only on menu items.

No production code needs to change if the view already behaves this way. If either test fails, the fix belongs in the save path of ViewWijzigContract or in the double-click handler of the main view, and I'll look there then. The tests themselves should stay strict. They check the stored amount rather than the UI, and they only assert that no edit dialog opens for a read-only user, without depending on any message text.